Tests currently reset global state through `Engine.Reset()`, while the new job and recording tests drive the program through the host player and reset through `Player.Reset()`. One reset path is wanted, so that tests sharing the process start from the same clean state.

The networking test calls `Engine.Reset()` before it builds its host (a NetworkManager, then its own client over loopback). It calls it again in the finally block after disconnecting. The new host-driven tests (JobTests, RecordingTests) use `Player.Reset()` from the `Host` namespace before each launch and in Dispose. If some tests clear state only at the engine level, anything the host player keeps, such as its output writer or current screen, could probably leak between tests. So every test should reset through the player. I assume `Host.Player.Reset()` also covers what `Engine.Reset()` cleared, but I still need to check that.

I am replacing both calls in this test with `Host.Player.Reset()`. I use the fully qualified name because this file probably does not import `Host`. The analytics, campaign and achievement tests get the same swap. The test's behaviour should stay the same: the server handler still gets the client message and its reply still comes back.